The chart window and its history-request helper no longer match the types they use, so this part of the app does not build and charts cannot open. The reply parsing still uses old member names on the list response type, the add path still starts chart settings the old way, and the window still calls one overloaded, old-named entry point on ChartDataViewModel for setup, symbol refresh, chart binding and closing. Every call and field access should use the current members of the response type, the chart settings window and the view model, so chart windows open, load history, report errors and close again.

The code here is written against an older shape of three types. The history helper deserializes a list of JSON strings into U and appends each item to ret.Data. On a failure reply it assigns the parsed NorenResponseMsg to ret.Err. On other paths it fills ret.ErrMsg and ret.ErrText before handing ret to DataResolver through a cast to NorenListResponseMsg<ChartDataItem>. The window side expects ChartDataViewModel to expose one overloaded UpdateWebSocketInfoAmGraph that takes the window, a name string, a null CancelEventArgs or the chart control. It also expects a wsName field, a DeinitMqxxChart method and an amGraphTimer. None of these match the members the other code now relies on. ChartDataViewModel reads pendingOrdersResponse.ValueList and draws into _windowBase.chartControl set through AssignData, so the list response keeps its items in ValueList.

The fix is to follow the existing APIs rather than bring the old names back. Items go into ValueList. The error reply is copied with CopyStd instead of being stored as a nested object. The status and message go into Stat and EMsg. When the HTTP status is not a JSON error, Stat gets the status code name and EMsg gets the raw text, as the comment describes. Adding aliases on the response type or on the view model would keep two vocabularies alive. The view model has already settled on AssignData, AssignChart and the rest, so separate intent-named calls are clearer than one overload picked by argument type.

On the window, the constructor calls AssignData(this) and chart load calls AssignChart(chartControl). WebSocketName calls Refresh(wsName), and the click handler takes its symbol from _plotingsymbol. The close path calls ViewModel_Closing with a null CancelEventArgs and then Timer1_Tick, then stops timer1. The names _plotingsymbol and Timer1_Tick are unclear, but they are the members the view model provides. I still need to confirm that Timer1_Tick is safe to call once during close. In Add, settings are started with chartSettings.ViewModel.LoadSettings(). That is the same call the new chart command helpers make on SolriLiatores.chartSettings, so both paths set up the settings window the same way.

Some edge cases stay as they are. The cast through object to NorenListResponseMsg<ChartDataItem> still only works when T is or derives from that type, and I leave that unchanged. ViewModel_Closing must accept a null argument. The exception branch still returns before DataResolver runs. I also need to check the other call sites of the old members across the project. Anything else that reads Err, ErrMsg, ErrText or Data on the response type, or calls UpdateWebSocketInfoAmGraph, will break the same way.

A test should build a NorenListResponseMsg<ChartDataItem> from a success payload and check that the items land in ValueList. A second case should use a JSON error body and check that Stat and EMsg match the parsed message after CopyStd. A third should use a non-JSON failure and check that Stat holds the status code name and EMsg holds the body text. On the UI side, opening a chart window should bind the chart, and closing it should stop timer1 and decrement SolriLiatores.windowCount.